When the guild master hands leadership to another member, the confirmation box reads its heading from a localization entry with a generic, numbered source-code ID. That entry is probably not the right wording for this prompt, or is missing in some languages. The box should show the proper guild-master-change text.

The UI_GuildMasterChange constructor builds the message for its UI_MessageBoxBase. It fetches a localized string through Singleton<LocalizedMgr>.Instance.GetLocalText using the key "SOURCECODE_2286", appends a newline and a {0} placeholder, and string.Format fills that with the member's login id from CUtilPlugin.Instance.MakeString(member.m_strLoginId). The problem is the key, not the formatting. A numbered SOURCECODE_ entry is probably an auto-collected string that is untranslated or worded for some other prompt. The fix is to point this dialog at the dedicated "GuildMaster_Change" entry.

I only swap the key. The format, the appended login id, the false flag and the eMsgBoxAlign.CENTER alignment all stay as they are. I still need to check that "GuildMaster_Change" exists in every locale table. It must also carry no {0} of its own, because the login id is added after the newline. A quick check should open the dialog in each language and confirm the new text appears with the member's id on the next line.